Users added from the Users view (for example through SpkAddDefaultUser) get a login record, but they cannot log in with an empty password. A newly added user should be able to sign in right away with a blank password until a real one is set.

Both script functions in ZaldeDex.Users insert a SEC_LOGINS row. One does it only when the login flag is set; the other, which puts the user into a group, always does. Each fills UserName_Login, ParentSid_Type 'SPK_USER', ParentSid_Id from newUsr.UserId and Role 'USER', but never PasswId. So the login row's password reference is left at whatever the default is. Probably the authentication path treats that default as "no usable password" and rejects the blank password the user types.

I'll set PasswId to -1 in both inserts. I'm taking -1 to be the value login checks read as an empty password; that still needs a look in the authentication code. Changing just one insert would leave the two paths behaving differently, so both get the same value. A test should add a user through SpkAddDefaultUser online, save, then log in with that name and an encrypted empty string, and expect LoginState.Logged.